When loading a saved data file fails partway, for example because the file is corrupt or cannot be decrypted or deserialized, the opened file stays open afterward. Later reads or writes of that file can then fail. A failed load should always release the file.

The load path in SaveData opens the file under either Application.dataPath or Application.persistentDataPath plus "/Data/". It wraps the stream in a DES CryptoStream and hands it to an XmlSerializer. s.Close() is called only after Deserialize returns. If decryption or XML parsing throws, the close is skipped and the handle leaks until finalization. On some platforms that probably blocks a following save to the same file.

I'm wrapping the Deserialize call in try/finally so that Close runs on every path. The exception still propagates to the caller, as it does now. A using block would also work. Keeping the explicit Close matches the existing style, and because s is reassigned to the CryptoStream, closing it also closes the inner file stream. Both branches need the same treatment. File.Open or the CryptoStream constructor can still throw before the try, which is probably acceptable. The save path probably deserves the same look. A test should load a deliberately corrupt file, catch the exception, and then confirm the file can be reopened or overwritten.